Throughout this component, local variables are named `innit`, `innit_rel`, `innit_att` and `innitN`. The names carry no meaning, and the same name is reused for a point, a line, a mesh, a vector and a rebuilt vertex in different branches. A reader has to trace each one back to its declaration to know what it holds. This slows review of the rigid-body setup, the neighbour gathering, the position collection and the output rebuild. Please give these locals descriptive names that say what each one holds. Behaviour must stay exactly the same.

The rigid-body section builds two per-body lists. The first holds each body vertex transformed by `Transform.PlaneToPlane` from the body's `BodyFrame` onto `Plane.WorldXY`. The second holds, for each body vertex, only the first index into `forceLocations` that `OrthoClose` matches within `tol`. Both are pushed onto `m_psystem.m_RB_relative` and `m_psystem.m_RB_attached`, but they are called `innit_rel` and `innit_att`, which say nothing. In the neighbour section, `innitN` collects every `forceLocations` index close to each entry of `GSIn[i].Neighbours`, and it goes into `m_GS_Neighbours`. The position-gathering loop casts `branch[b]` to `GH_Point`, `GH_Line`, `GH_Mesh` or `GH_Vector`, and every cast result is called `innit`. In the output path, a `Point3d` for polyline points and a `Point3f` for mesh vertices are both called `innit` too.

The problem is only readability. The prefix is unclear in meaning, and reusing it across unrelated types hides what each branch handles. I will name each local after its contents: `relativeVerts` and `attachedIndices` match the system fields they feed, and `neighbours` matches `m_GS_Neighbours`. The cast results in the type-switch become `ghPoint`, `ghLine`, `ghMesh` and `ghVector`, so the name repeats the type being checked. The rebuilt points in both output loops become `vertex`.

I could have picked shorter names like `p` or `m`. I could also have used pattern-matching casts (`branch[b] is GH_Point ghPoint`) to remove the separate cast line. I am keeping the explicit `is` check followed by a cast, because the goal is a rename and not a rewrite of the control flow. A pure rename keeps the review trivial and the behaviour clearly unchanged.

Scoping needs care. The `GH_*` locals are declared inside separate `if`/`else if` blocks, so each name lives in its own scope. Even the old code could reuse `innit` there without conflict, and the new distinct names cannot clash with each other. In the two output loops, `vertex` is declared inside each `for` body. I still need to check that no enclosing scope in those methods already declares a local named `vertex`, because C# rejects a nested local that shadows an outer one. The same check applies to `neighbours`, `relativeVerts` and `attachedIndices` against anything declared earlier in their methods. I also need to confirm that no other use of the old names remains. A leftover use would fail to compile, not misbehave quietly.

Nothing else should need to change. These are locals, so no fields, parameters or public members are affected, and the `m_psystem` collections receive the same objects in the same order. The `AddRuntimeMessage` error for unsupported geometry stays as it is.

No new test is needed for behaviour, because the compiled logic is identical. A successful build plus an existing run that covers rigid bodies, neighbour inputs, mixed point/line/mesh/vector position branches, and polyline and mesh output would confirm that `m_RB_relative`, `m_RB_attached`, `m_GS_Neighbours` and the output geometry are unchanged.